The total-login screen can throw null reference errors. Loading the pet model assumes the model parent exists, even though the other loaded prefabs check for it. After model setup, the mouse-spin target and animation steps run even when no model was produced or the display type is not total-login. These paths should skip quietly instead of crashing the UI.

In the model-loading loop, every other prefab branch guards on _modelParent, but the const_pet branch for goldboss2 instantiates and parents straight away. Its comment even notes the missing null check. If _modelParent is null, the pet path fails. Further down, the code fetches SpinWithMouse from _accessor.ModelRoot and assigns model.transform. It then calls model.GetComponent<Animation>() unconditionally, and the comment says these steps run even when model is null or the type differs. So a null model, or a display type other than RoleUI.DisplayType.TotalLogin, leads to a dereference of a null model or a retarget of the spin onto a model that isn't ours.

I'll add the _modelParent check to the pet condition so it matches its siblings. I'll also compute a single flag meaning "non-null model and TotalLogin type" and gate both the spin retarget and the Animation lookup on it. A null anim then skips the existing animation block. That is simpler than early-returning, which could skip later code I haven't confirmed is safe to skip. The comments need updating to match. A test should cover three cases: a null model, a different display type, and a null _modelParent with the pet index. None should throw, and the spin target should stay unchanged in the first two.